The admin report view no longer builds against the current core, print-library and report-parsing assemblies. Several things it relies on have changed: the view interface it implements, the names of the print-format and message-type values, the final-draft lookup, and the report generator's parameters. The print-engine path through the shared report parser no longer matches what the presenter provides. I want the view to compile again with no change in what users see. Final draft reports should still come out as full PDFs with form and signature, the notices should still show, and the page-range rule should still apply.

Right now the view implements an unqualified IViewControl and pulls in several namespaces, among them Core.MP.Files, Ixrerio.UI.Low.Views, Ixrerio.MP.Proj.Model and Core.Data.Extensions. The interface name is probably defined in more than one of those, so it no longer resolves cleanly. The sibling views (estimate, attached documents, report macro) are moving to Core.Sys.Windows.IViewControl. I'll do the same here and drop the usings this file no longer needs, which also removes the chance of an ambiguous reference coming back.

Several calls use names the current libraries don't offer. PrintFormat.Printer becomes PrintFormat.Print, and MessageType.Information becomes MessageType.Info. The page-range rule keeps its shape: DisablePageRange is true only when the format is Print and count is greater than 1. The final-draft check moves to Ixrerio.Rpt.DataParse.ReportUtils.GetFinalDraftName. That version takes estData.Xm8State instead of the general data provider and returns genReportName through an out parameter. PrintLibUI.GenerateReport now needs the culture and a trailing null passed explicitly, and I'll pass positional arguments the same way AttachedDocumentsView does. Form and signature stay true, the format stays PDF, and continuous pages stay false.

The harder part is the IParser path: GetPrintLibOptions, the progress-handler hookups and the print routine that builds IPrintLibOptions from a template. The presenter's RunDataEngine produces no template, so none of these handlers can ever run. The options are also built from EstData, which is not the EstDataBase that IParser expects. The print engine in Ixrerio.Rpt.DataParse wants its own options type, not Jalterel's. One option is to port the admin reports onto ParseTemplate, as EstimateReportView now does for its own run. That would change how the admin reports render, and it belongs in the presenter, not here. I'll fence the IParser code off with #if false and leave a comment giving the reason, so whoever picks up the presenter finds the old wiring in place.

Inside the print routine, the early return false when nothing is produced stays as it is. The #else branch ends in a plain return false. Since the template is always null here, that matches what the code could already reach at runtime, so callers see a failed print rather than a null dereference. In the fenced code I'll qualify RunPrintEngine to Ixrerio.Rpt.DataParse.PrintLib so the intent is clear if it is ever re-enabled.

The event wiring has to stay symmetric. If I fence the AttachProgressHandlers, DetachProgressHandlers and GetPrintLibOptions subscriptions in Initialize, I also have to fence the matching unsubscriptions in dispose. Otherwise dispose would reference a handler that no longer compiles. GetFileNames, ExportFiles, RefreshXactnet and the tag-report handlers stay wired exactly as before. The presenter itself, and whether it still declares those events, probably needs a look alongside this.

For verification, the first check is that the project builds. After that, a test should pin down a few things. DisablePageRange should be true for Print with a count of 3, false for a count of 1, and false for PDF. In GetFileNames, a report whose name matches the final draft should go through GenerateReport and get its file name recorded. A report with no pages should show the Info notice and get an empty entry. In ExportFiles, a target that is in use should delete the temp file, show the in-use notice and stop the export.